Gutter link results read for a scenario that is not the active one can report the wrong active/inactive state. The gutter's activity should come from the active topology of the scenario actually being queried, so multi-scenario result views and comparisons show correct values.

GetValue takes a scenarioID but ignores it when resolving topology. It reads ScenarioManager.ActiveScenarioID and fetches that scenario, then takes its "HMIActiveTopology" alternative to pick the "HMIActiveTopologyIsActive" field for GutterLinkElementManager. The existing comment even admits that for other scenarios the activity may come from a different topology. So asking for results of a non-active scenario evaluates isActive against the wrong alternative whenever the two scenarios use different active topology alternatives.

The fix is to look up the scenario by the scenarioID parameter rather than the active ID. I'll update the comment to match. The activeScenarioId local then becomes unused; it can go or stay, but it must no longer drive the lookup. The rest of the method, after the isActive lookup, probably needs no change, though I should check whether scenarioID is used consistently there. A test should set up two scenarios with different active topology alternatives, with a gutter active in one and inactive in the other. It should then query the non-active scenario and assert that the activity matches that scenario's topology.